After the collector runs while a device is open, stopping playback can wait forever. The end-of-playback notification from the sound driver is supposed to clear the "playing" state, but it writes through an address that the runtime may have since moved. Stop then keeps waiting, Is_Playing keeps reporting true, and the stray write can corrupt managed memory. The winmm imports are also declared with the wrong calling convention for 32-bit Windows. I want the end of playback always to be seen, even after a garbage collection during playback, and I want the native calls declared correctly.

Today the device opens with waveOutOpen and passes dwInstance by reference. From the doc comment on WaveOut_CallBack, that reference is the address of the object's in-progress flag. When the driver sends MM_WOM_DONE (957), the callback casts dwInstance back to a uint pointer and, inside callBack_lock, writes zero through it. Stop's wait loop and Is_Playing both rely on that flag going to zero.

That address is only a snapshot. It points into a field of a managed object that nothing pins. Once waveOutOpen returns, the collector is free to compact the heap and move the object. The driver still holds the old address. When playback finishes, the callback zeroes whatever now sits at that spot, and the real flag stays set. Stop then spins until its own timeout, if it has one, and some unrelated object may get corrupted.

I could pin the object, copy the flag into unmanaged memory, or pass a GCHandle as dwInstance. But the callback is already an instance method on the same object, so it can reach the field through `this`. Setting waveOut_in_progress = 0 directly under the existing lock removes the pointer altogether, along with the unsafe modifier on the method. dwInstance is still handed to waveOutOpen, but the callback ignores it from now on. Any other uMsg values are still ignored as before.

While I'm in these declarations, every Winmm import says CallingConvention.Cdecl. The winmm and kernel32 exports use the standard Windows convention, which is stdcall on x86. Declaring them Cdecl leaves the argument cleanup wrong on 32-bit, and on x64 the mistake is simply hidden. I'm switching them all to StdCall, and the LocalAlloc and LocalFree imports in the audio data class need the same fix. That class has the same problem with the wave header. The driver keeps the header's address from waveOutPrepareHeader until unprepare, yet the header is a plain struct field wrapped in a normal, unpinned GCHandle. It needs to live somewhere that actually stays pinned, such as a one-element array held by a pinned handle, exposed through a ref property so existing callers compile unchanged. Reloading a file should free the old handles and the previous LocalAlloc buffer before allocating new ones. I still need to check how Open passes the instance value, whether the callback delegate is kept reachable for as long as the device is open, and whether Stop reads the flag in a way that sees a write from another thread. These are probably fine, but they need a look.

Edge cases. The callback runs on a driver thread, so the lock stays. WOM_OPEN and WOM_CLOSE still do nothing. If the driver calls back before waveOutOpen has returned, writing the field through `this` is still correct. Under the old scheme an early call could also have hit a stale address.

The test has to force the move. It should open the device in a separate non-inlined method, so no local on the test's own stack frame keeps the object at its current address. It should call GC.Collect before and after opening, then play a short tone and call Stop. The assertion is that Stop returns within a bound, 5000 ms in the test I have in mind, which shows the done notification reached the real flag. Then it closes the device.